Three small bugs in the canvas control need fixing. Changing the border width has no visible effect, because the border keeps drawing with its old thickness. Exported point files use a comma as the decimal separator for Y values on comma locales, while X uses a dot. Y-axis labels are spaced wrongly because they are calculated as if they ran horizontally.

The border width setter stores borderWidth and calls Invalidate, but drawing probably uses a cached borderPen. That pen stays at the old width, so changing the property does nothing visible. The simplest fix is to rebuild borderPen from borderColor and the new width in the setter, the same way the color setter probably already does. That is worth confirming. The old pen is not disposed here, and I leave that alone. In the export, X gets Replace(",", ".") but Y does not. On a German locale the "; " separated file then mixes separators, so I add the same replace to Y.

The Y-axis label block calls CalcDecimalPlaces with drawingPanel.ClientSize.Width and labelDistanceMinX/MaxX, which looks like a copy from the X-axis code. It should use ClientSize.Height and labelDistanceMinY/MaxY. Tests should check three things: the border thickness follows BorderWidth, export output under a comma culture uses dots for both coordinates, and Y label density follows panel height.